Grid sort and summary expressions are turned into SQL by a separate static DevExMsSqlWhereGenerator instance in each converter. That path can differ from how filters elsewhere are converted. Sorting and summaries should produce SQL through the same conversion as other grid criteria, so the output stays consistent.

Right now GridSortExpressionConverter keeps a static readonly DevExMsSqlWhereGenerator. It casts it to BaseWhereGenerator and calls Process on each descriptor's SortExpression. GridSummaryExpressionConverter holds its own static generator for SummaryExpression. So two private, long-lived generator instances exist, each separate from the shared DevExFilterConverter. Any fix or dialect handling added there never reaches sort and summary SQL, and a shared generator object may also carry state between calls. I'll remove both fields and call DevExFilterConverter.GetWhereClauseWithFieldTypes with null field types in both places. That needs no type information from the descriptors and puts all conversion in one place.

The existing guard stays: a null descriptor or null SortExpression still returns an empty string, which callers still add. I still need to check how GetWhereClauseWithFieldTypes behaves with null field types, for example whether operands come out the same as before. Tests should pin the ORDER BY and summary SQL for typical expressions (plain property, function, descending) against the old output. They should also cover the empty-string result for null input.